Many helpers in Module1 still carry short, meaningless names such as bjs, aml, aza, awq, bfc, bfb, bbl, bco and cbn. So do several routines they call for hashing, node allocation and bucket counting, and the Sio destroy helper awa that the tests call. Readers have to open each body to learn what it does. Doc comments elsewhere and the tests also refer to these names. Each of these helpers should have a name that says what it does, and every caller, comment and test should use the new names. Behaviour must not change.

The helpers in this file already have doc comments that explain them, but their names do not. bjs compares two character ranges with CharCompare over the shorter length, and the shorter range orders first. aml copy-constructs a wide string. aza frees every list node except the head. awq empties the hash table by freeing its nodes and then calling HashReset. bfc works out the wanted bucket count, and bfb rehashes into the next power of two. bbl inserts a key with its Colour or assigns the Colour if the key is present. bco is the hinted map insert that does not rebalance. cbn is floor of log2, with 0 treated as 1. Their bodies also call short names: azb frees a node, axb gives the bucket count, awz allocates the iterator vector, bav hashes a byte key, and axp and bah allocate list and tree nodes. Anyone following HashGrowForInsert into the rehash has to decode half a dozen of these.

The underlying problem is that these names carry no meaning. The file already has readable names like HashReset, HashBucket, HashInsertNode, HashMinBuckets, CeilingOfLog2 and StringCompare, so I am giving the rest names in the same style. Each name should state the operation and, where it helps, the structure it works on. The hash routines take a Hash prefix, the allocators say which node kind they return, and the string and character helpers name the comparison or copy. I am renaming in place rather than adding descriptive wrappers over the old names. Wrappers would leave two names for each operation, and the short one would keep turning up in new code.

Behaviour must stay exactly the same, so I only change identifiers and never touch a body. This matters for the offsets and casts, such as the mask at 24 and count at 28, the iterator vector at 12, and the node key at 8. It also covers the edge cases in the doc comments. The compare returns early when the lengths are equal or the prefix differs. Floor of log2 maps 0 the same as 1. CeilingOfLog2 subtracts one before taking the floor, so exact powers of two are not rounded up and 0 wraps.

Because the names are shared across partial class files, the rename has to reach every definition and call site together, or the build breaks. The callees defined in other files need their new names as well, and that work includes the Sio destroy helper, the unique-pointer destroy, the list and vector swaps, the list and tree head allocators, and the character-range find used by StringFind. The Sio destroy helper is awa in the tests, so it needs a clear name too.

Prose also refers to the old names. The comment in HashGrowForInsert talks about bfc, and StringCompare's summary mentions bjs. The CeilingOfLog2 comment explains itself through cbn, and the list destructor's note mentions aza. All of these have to be updated so they do not point at names that no longer exist.

The tests call Module1 internals directly, probably through friend-assembly access, so SioTests and LightingTests have to use the new destroy name. The existing tests should still pass unchanged, which checks that the bodies really were not altered. I would also like tests that fix a few things in place. The character-range comparison should order a prefix first and return zero for equal ranges. Floor of log2 should give 0 for 0 and 1. CeilingOfLog2 should leave an exact power such as 8 unrounded. An insert-or-assign on an existing key should update the Colour and report that nothing was inserted.